The BACnet-to-DALI RT gateway project is split across two classes. The Jalvirix partial class derives from JalvirixProject, while a separate IntesisProjectBacnetDali_RT class derives from IntesisProject and repeats many of the same signal constants. I want one project class built on IntesisProject, so that the shared project behaviour and the constants live in a single place.

Today every partial file of JalvirixProjectBacnetDali_RT declares JalvirixProject as its base. That includes the XBL hook file, where the summaries of PreXBLActionsWithExtra and CheckProjectAfterXblActions say they are called from JalvirixProject.cs. A separate non-partial class, IntesisProjectBacnetDali_RT, derives from IntesisProject and holds its own block of signal constants, such as SIG_BAC_DALI_FADETIME and the emergency range. I will fold that class into the partial class. I could also keep both classes and make one inherit from the other, but that leaves two names and two sets of constants to keep in step, so I am not doing that. C# requires every partial declaration that names a base class to name the same one. So every part must switch to IntesisProject together, and the doc comments that point at JalvirixProject.cs must point at IntesisProject.cs.

Merging the parts brings duplicate const members together. I need to keep exactly one definition of each constant, with its current value. The group codes run 73 to 90 and the broadcast codes 93 to 109, and broadcast fade rate and fade time are swapped. I still need to check that IntesisProject exposes the virtual members overridden here, such as CheckProjectAfterXblActions and CheckDeviceMatches, and a constructor that takes (Internal_Protocol, External_Protocol, bool). References to IntesisProjectBacnetDali_RT elsewhere probably need updating, and the SelroTor usings may no longer be needed. A test should construct the project, confirm that it is an IntesisProject, and pin down the signal constant values.